The widget Kind classes, ReferenceCheckBox's among them, repeat the same boilerplate by hand: tag name, display name, icon, instance factories for loading, merging and parent creation, the Ajax-span flag, help ids, software-unit data and the child-collection list. CheckBox and ReferencePlaceholder carry copies that already disagree in places. I want these per-kind facts to live in one place so a kind cannot drift from its description. Every existing value has to stay exactly as it is, and most of all the "WebWidgets.ReferenceCheckBox" tag, because stored models are matched by that string.

Today ReferenceCheckBox.Kind writes out each member as an override. TagName returns "WebWidgets.ReferenceCheckBox" and DisplayName returns "Check Box". Icon returns the static _icon. CreateInstanceFromLoader and CreateInstanceOnMerge both build a ReferenceCheckBox from the key, and CreateInstanceInParent builds one from the parent. EnclosedInAjaxSpan is always true. PropertyHelpId is 4026 and HelpId is 17074. IsSoftwareUnit is true, DocName is "CheckBox" and SoftwareUnitClass is WIDGET_COMMON. Children yields only the extended-properties collection metadata. None of this is logic; it is data written as getters.

The same pattern sits in CheckBox's kind and in ReferencePlaceholder's kind, with small differences. CheckBox uses help ids 4029 and 17077. Its generated part declares SoftwareUnitClass as ReferenceWASOpt and describes that as matching IsSoftwareUnit. Because every kind keeps its own copy, this kind of drift is easy and hard to notice. So I am removing these overrides from the hand-written kinds and letting the values come from one shared description. I am not copying them into yet another partial, because that only moves the duplication somewhere else.

I am keeping the property-descriptor list (style, width, margin, effective width and margin) where it is. Its order is deliberate, and it is more than a fixed value. The region markers stay in place, and all but the one holding the descriptor list will be empty for now. The values I remove still have to reach the kind from the shared source, and I need to check that each one arrives with exactly the value it has today. The tag string is the riskiest one, because any change to it breaks loading of stored check boxes. The Children list matters too: it must stay limited to extended properties and not pick up the button's longer set. The two key-based factories must also keep the incoming key.

A test should fix the observable values for ReferenceCheckBox.Kind: the tag name, display name, the help ids 4026 and 17074, DocName, IsSoftwareUnit, SoftwareUnitClass WIDGET_COMMON and EnclosedInAjaxSpan. It should check that the loader and merge paths return a ReferenceCheckBox carrying the given key, that parent creation works, and that Children yields a single entry. A round trip that loads a stored check box would also catch a changed tag.